The XY chart's axis layout code measures label and title text through a different measurement object than the one the surrounding render and layout code now uses. X-axis heights, Y-axis label overhangs, axis "force" values and chart title heights can therefore be computed from a different text-measurement setup than the one used for the Y/X axis layout recalculation and the label locator. All text sizing in the XY layout path should go through the same shared measurement context, so that margins, axis positions and title sizes stay consistent with how the rest of the chart measures and draws text.

In this layout code every text-size query passes `m_measureString` as an argument. That covers `CalculateAxisXVerticalLength` for each visible X axis, and `AxisBase.CalculateSizeOfString` for the chart title and for the Y-axis min/max labels. It also covers `CalculateForce` for each Y axis and `AxisX.MeasureStringHeight` for the title during auto-margin calculation. Meanwhile the caller in the other rendering file now hands `amxcp` to `YAxesReCalculateLayout`, `XAxesReCalculateLayout` and `m_autoLabelLocatorY.AttachXY`, and uses it to size the title. If I leave this file alone, the same chart is sized with two measurement objects. The margins computed here would then not match the axis layout computed there.

The fix is mechanical. Wherever this file passes `m_measureString` into a measuring helper, it should pass `amxcp` instead. What `amxcp` is exactly is not obvious from its name. From how the caller uses it, it is the measurement context that the whole XY pass is meant to share. I don't want to add a conversion layer or keep both objects and pick one per call. A single source of truth for text metrics is what keeps the label overhang, title height and axis force in agreement with the drawing code.

I need to be thorough rather than clever. The spots are the initial loop that fills `m_listXAxisHeight` and the first title-size fallback, which runs when `m_fAxisTitleSize < 0`. Then come the second title fallback, which uses `<= 0`, and the reversed and non-reversed branches that compute `fMaxTopLabel` and `fMaxBottomLabel`. After those are the `CalculateForce` call that feeds `listCoeff` and `listPos`, the second `CalculateAxisXVerticalLength` call that runs with `true` against the width left after the auto margins, and the `MeasureStringHeight` title recomputation. Missing even one would bring back the mismatch in a less visible place. I'll search the file for any remaining `m_measureString` use afterwards.

Behaviour apart from the measurement source should stay the same. The `m_bReversed` branch still swaps which of `strMini` and `strMaximum` is measured for the top and for the bottom. The width passed to the X-axis length calculation is still `m_iClientSizeW - m_iMarginLeft - s_iRightMargin` in the first pass. In the later pass it is the client width minus `fLeftAutoMargin` and `fRightAutoMargin`, cast to int. The two title fallbacks keep their different thresholds. I'm only changing which measurer they call.

Other code has to move with this. The caller already uses `amxcp`. The helpers on `AxisBase`, `AxisX` and the Y axis must accept whatever type `amxcp` is, so their signatures still need a look. If `m_measureString` ends up with no users, it can probably be retired in a later step, but I'll check for remaining references elsewhere before touching it. The renames in the surface series and map code travel with this change but are independent of the text measurement here.

For tests, I'd build an XY chart with a visible titled X axis, a reversed and a non-reversed Y axis, and a chart title with a non-zero angle. Then I'd assert that the computed auto margins, each entry in `m_listXAxisHeight` and `m_title.m_fAxisTitleSize` match values obtained by measuring the same strings directly with the shared context. A second check should confirm that top and bottom label overhangs swap when `m_bReversed` flips. A third should confirm that the axis positions derived from `CalculateForce` are unchanged when the shared context yields the same metrics as before.